When a document is generated, the second contact's salutation and first name come out in each other's places. Wherever the salutation should be, the person's name appears, and the name field gets "Mr"/"Mrs". Documents addressed to the second contact must show these two correctly.

In the block that fills dictValues from dtContact when it has rows, the key "<txt_contactsalutation2>" reads the "Name" column of the first row, and "<txt_contactname2>" reads "Salutation". The two column lookups are simply crossed. The surname, phone and email entries next to them each read their matching column ("Surname", "Phone", "Email"), so only this pair is wrong. The fix is to point each key at its own column. I keep the placeholder keys as they are, since templates probably refer to those exact names, and swapping the keys instead would leave the code just as misleading.

I should still look at the first-contact block and any similar places in the project to see whether the same pair is crossed there. The null and empty-table guard stays as it is. A test should build a contact row with different Salutation and Name values, run the substitution, and check that each placeholder gets its own value.